The level preview popup positions its race play button, trick play button and close button with a hard-coded 95-pixel circle size. Other windows already take the shared circle-button size from MyConst. If that size is ever tuned, this popup's buttons would fall out of step with the rest of the menus, in both their size and their distance from the bottom edge. I want this popup's circular buttons to follow the same shared sizing as the other screens. The layout should look exactly as it does today.

In GUIWindowLevelPreviewPopup, three rects use the literal 95. For raceButtonRect and trickButtonRect, the width and height are 95f and yMin is set to yMax - 95f - 20f. backButtonRect is built as (10, SCREEN_HEIGHT - 95 - 10, 95, 95). MyConst.BTN_SIZE_CIRCLE already exists; the main window uses it to place its settings button. Other windows such as credits, settings, controls and community levels are moving the same 95 literals over to that constant. Keeping the literal here leaves one popup that silently ignores the shared value. The duplication is the whole problem, not a layout bug.

I replace every 95 that means "circle button size" with MyConst.BTN_SIZE_CIRCLE, and leave everything else alone. The 47.5f xMin offsets on the race and trick buttons are exactly half of 95. They look tied to the circle size, and BTN_SIZE_CIRCLE * 0.5f would be tempting. The controls window's mouse-image offset also uses 47.5f, though, and the settings window uses it as a bottom margin, so I keep this change to the full-size literal only. A separate pass can decide whether the half-size offsets should be derived. The 20f and 10 margins stay as they are. The button styles "v3_btn_play" and "v3_btn_close", and the invisible overlay buttons, stay the same.

I should confirm that BTN_SIZE_CIRCLE is 95 today, so the rendered layout is pixel-identical. Mixing float and int arithmetic in the Rect constructor is harmless. A useful check builds the popup and asserts that the rects of the play and close buttons equal their old positions. In particular, the close button should sit 10 from the left, and its bottom should sit 10 above the screen bottom, with a square side equal to the constant.